The TableSizer field behind the Rows property is named in the singular, `_row`, even though it holds a row count and sits next to `_columns`. The same kind of naming slip shows up in the tag cloud classes. The private fields should be named consistently and spelled correctly, so the code reads clearly and is easier to maintain. Public behaviour must not change.

TableSizer works out a square grid from a size. If the square root of the size is a whole number, it sets both `_columns` and `_row` to that root. Otherwise it counts upward from size + 1 until it reaches a perfect square and uses that root instead. The `Rows` getter returns `_row` and `Columns` returns `_columns`. The singular `_row` reads like an index rather than a count, and it doesn't match its sibling field. Renaming it to `_rows` fixes that. The rename touches the field declaration, both chained assignments in the constructor, and the getter.

Neither property is renamed, so callers are unaffected and the sizing arithmetic stays exactly as it is. The same cleanup applies elsewhere: `_excludeAddtionalWords` becomes `_excludeAdditionalWords` in TagCloudControl, and `_removedSingleOccurenceWords` becomes `_removeSingleOccurenceWords` in the word-map class. Again, the public names stay the same. No new test is needed beyond a successful build and any existing tests checking that Rows and Columns match for perfect and non-perfect squares.